The balance graph draws a wrong closing edge. The left/right and front/back curves, and their mean curves when those are shown, end with a segment from the last sample down to the bottom-right corner. That last point is placed by multiplying the raw value by the full rectangle height. The rest of the curve uses the millimetre scale and minimum offset. So the final point jumps away from where the curve actually ends. The closing edge should start exactly where the plotted curve ends. An empty data series should also not break drawing when a curve is enabled.

Right now, after the loop that builds the curve, each enabled series gets a closing segment. That segment goes from its last sample to the bottom-right corner, then along the bottom edge, and the figure is closed. For left/right, the segment's start y is offset_Bottom plus _xGraphData's last value times rectangle.Height. For front/back it is rectangle.Bottom minus the last value times rectangle.Height. The mean paths do the same thing with _xMeanGraphData and _yMeanGraphData. The existing comment even admits the closing segment "scales the last sample by the full bitmap height, not by the millimetre factor used for the curve". That mismatch is the bug. The plotted curve goes through minBalancePointMM and maxBalancePointMMRange, but the closing point does not, so the outline breaks at the right end.

The fix is to compute the closing point's y the same way the curve points are mapped. For left/right that is offset_Bottom minus (negated value minus minBalancePointMM) times maxBalancePointMMRange. The left/right value is negated, which I take to match how the curve maps that axis; I need to check that against the loop before committing. For front/back the value is not negated, and the reference is offset_Bottom rather than rectangle.Bottom. I could pull the mapping into a helper, but the loop's own mapping is written inline. Matching its form keeps the two easy to compare, and I'll update the comment so it no longer describes the wrong scaling.

The corner and bottom-edge segments of the front/back paths still use rectangle.Right and rectangle.Bottom, while left/right uses offset_Bottom. I'm keeping those as they are. The fix only targets the first point of the closing segment, and moving the bottom edge would change the shape of the filled area. Whether rectangle.Bottom and offset_Bottom coincide still needs a look.

An empty series is the other issue. Indexing Length - 1 on an empty array throws. So I'm guarding the left/right block on _xGraphData.Length > 0 and the front/back block on _yGraphData.Length > 0. The mean arrays are indexed inside those blocks without their own length check. I'm assuming the mean data grows alongside the main data, but that should be confirmed. The sway graph elsewhere has the same pattern: it scales its last point by rect.Height instead of yMin and ryScale. It gets the matching correction and already has its length guards.

A test should render a known series and check that the closing segment's first point equals the last point of the curve, for both axes and for the mean paths. It should also cover a negative left/right value, to pin down the sign handling. Drawing with _showLeftRight or _showFrontBack enabled and empty data should complete without an exception.